When a special discount on an invoice is approved, users who have ticked the special-discounts alert on the alerts screen get no notification. The approval should notify exactly the users subscribed to that alert, so whoever watches discount approvals learns who authorized it, when, and why.

After the approval signature succeeds, the approval branch calls GenerarNotificacionesXAlerta with TipoAlertas.AutorizaPorcDescMayorUMD. The message text includes the invoice, the supplier, the authorizing user, the date and the justification. The notification is probably generated for the wrong audience. Users subscribe through the alerts screen, which lists types from CargarTiposAlerta, and the recipients come from the users linked to the type passed in. If that enum member does not match the catalog row labelled for special discounts, the subscribers of that row are never looked up. So the fix belongs at the call site: pass TipoAlertas.DescuentosEspeciales, the member that matches the subscribable type. Keeping the old member and remapping it elsewhere would hide the mismatch.

The same mismatch probably affects other callers, such as non-conformity completion, production quotes and price changes. Each needs the member that matches its catalog row. Whether system-delivered notifications actually reach the inbox also still needs checking. A test should pick the alert type by its description from CargarTiposAlerta, subscribe a user, trigger the approval, generate notifications for that user, and assert the message appears.